The FundRaisingCampaigns collection and its FundRaisingCampaign schema need fixing. The file does not build cleanly. The calls that look up the application's type mapping do not reach the application object they are meant to reach. The LINQ chains in Find and FindAll pass type arguments that Visual Basic rejects on those calls. Separately, six code-valued properties are classified as custom instead of as code properties, so anything that relies on that classification treats them wrongly. Find and FindAll must keep their current results, and the other collections should be fixed the same way.

Three sites in this file call `Global.App.GetAPITypeForInterface`: `InitializeClass` sets `_ListType` and `_ItemType` with it, and the shared `PropertyDescriptors` resolves the concrete item type with it. In Visual Basic, `Global` is a keyword that qualifies a name from the root namespace. Written bare, `Global.App` therefore asks for a root-level `App` and not the `App` member of the type named `Global` that this code means. The fix is to escape it as `[Global].App` so the compiler reads it as an identifier. I could instead spell out the full namespace path of that type. The escaped form is the smallest edit, though, and it matches what I'm doing in the AdvertisingInfo, CustomerInfo and ApplicationInfo collections.

The second problem is in `Find` and `FindAll`. Each chain runs `Select(Of FundRaisingCampaign)`, then `Where(Of FundRaisingCampaign)`, then `FirstOrDefault(Of ...)()` or `ToList(Of ...)()`. When Visual Basic calls a generic extension method through a receiver, type parameters already fixed by the receiver are dropped from the call. For `Where`, `FirstOrDefault` and `ToList`, the only type parameter is fixed by the receiver, so an explicit `(Of ...)` on those calls is a compile error. `Select` is different because its result type is still free, so `Select(Of FundRaisingCampaign)` is legal and I keep it. It is the thing that tells the lambda what `CType` produces. I drop the type arguments on the other three calls and let inference carry `FundRaisingCampaign` down the chain.

Behaviour has to stay the same. The `Where` lambda's `obj` still infers as `FundRaisingCampaign`, so calling `Match(obj)` against the `Predicate(Of FundRaisingCampaign)` still type-checks. An element of another type still throws `InvalidCastException` at the `CType` in `Select`. Evaluation in `Find` still stops at the first match, and it still returns Nothing when nothing matches. `FindAll` still builds a new list, which is empty rather than Nothing when nothing matches, and changing it does not touch the collection. The existing comments describe exactly this, and they stay accurate.

The third change is to the schema. `CampaignClassCode`, `DefaultAckLetterSignorCode`, `DefaultSalutationCode`, `RecognitionStructure`, `TributePrimaryContactAddressTypeCode` and `TributeTypeCode` are string properties that hold codes. Each is marked `PropertyTypeEnum.Custom`. They should be `PropertyTypeEnum.Code`, so whatever keys off that enum probably treats them as code-table values, for lookup or validation. I still need to check what the consumers actually do with `Code` versus `Custom`. I change only `.PropertyType` on those six. Caption, `IsRequired`, `Unicode`, `IsAvailableforAdvancedSearch` and the other settings stay as they are, and so does the `CALNENIX` qualifier used in this file.

Other generated collections probably share both mechanical problems. The sibling files I'm already touching show the same pattern. I'll search the project for any remaining `Global.App` that is meant to reach the `Global` type, and for explicit type arguments on `Where`, `FirstOrDefault` and `ToList`. Any generated code that uses the same `PropertyTypeEnum.Custom` classification for code columns also deserves a look.

Tests should cover the following:
- The assembly builds.
- After `InitializeClass`, `_ListType` and `_ItemType` equal what `App.GetAPITypeForInterface` returns for `FundRaisingCampaigns` and `FundRaisingCampaign`.
- `PropertyDescriptors` returns the mapped type's descriptors.
- `Find` returns the first matching campaign and returns Nothing when there is no match.
- `FindAll` returns every match in order, and returns an empty list with no matches.
- In the schema, the six properties report `PropertyTypeEnum.Code`, and the surrounding entries keep their previous values.